Starting a solo game from the old menu with an empty name field goes wrong. The fallback to the saved name is stored in the local field, but the player name that goes to the loading scene was already taken as the empty string. With no name typed, the game should start under the saved name, which is "Player" at first.

In Menu, the solo start branch sets gameParams.playerName = nameToEdit before it checks whether nameToEdit is empty. If the field holds text, it saves the text to PlayerPrefs "name". If the field is empty, it reads PlayerPrefs "name" back into nameToEdit, but by then playerName has already been set to the empty string. The fix is to assign gameParams.playerName after that if/else, so it picks up the fallback. I'd rather move the one assignment than add another in the else branch, because then both paths end in a single place that sets the name, and the saved-name logic stays as it is.

The existing M13 test only types "Ann", so it never reaches the empty branch. I'll turn it into a theory. One case types "Ann" and expects "Ann". The other types a backspace to clear the field and expects "Player". That value should be the default from first run, probably set wherever the menu first fills in nameToEdit, which I should check. Both cases assert Params.playerName and PlayerPrefs "name", so the parameter and the saved value must agree.